The mode tests check the score cards in the pass-and-play game-over screen and in each pause screen only by player name (and, on game over, the final frame score). They never check the player number shown on each card. So if a card shows the wrong number, or the number is left blank or stale when the pause or game-over screen is built, no test fails. The tests should also assert the number each card displays next to the name, so that card ordering and player identity are pinned down in every mode.

Right now the pass-and-play game-over test builds a flat array from `over._ScoreCard1` and `over._ScoreCard2`. It takes the `_PlayerName.text` and the tenth entry of `_FrameScoreTextArray` from each card and compares them with "Player1", "300", "Player2", "234". The `Cards` helper used by the HUD/pause test joins only `_PlayerName.text` for every `ScoreCard` found under the active menu item manager. A card's `_PlayerNumber` label is never read anywhere in these tests. That is the gap: the number could be wrong or never filled in, and every test would still pass.

I'll read `_PlayerNumber.text` in both places. For game over, I'll project each card into one string of name, number and final frame score, so the expectation reads "Player1 1 300" and "Player2 2 234". That is clearer than growing the flat four-element array, and it keeps each card's fields together, so a mismatch points at one card. In `Cards` I'll join name and number with a slash, giving strings like "Player1/1". I'm using a slash instead of a space because the helper already separates cards with spaces, and a space inside a card's entry would make the output ambiguous.

The expected strings in the huds table then need updating. QuickStrike becomes "Player1/1" both before and after the next turn. PassAndPlay becomes "Player1/1 Player2/2". GameplayHUD goes from "Player1/1" to "Player2/2". Practice and TrickShot show no cards, so their empty strings stay as they are. The test should pin down that the number matches the player's position in each mode, including the single-card QuickStrike case and the GameplayHUD card after the turn passes to player 2, where a stale "1" next to "Player2" would be a likely bug. The `Select` in the game-over test relies on LINQ, which the helper already uses, and `Assert.Equal` compares an array with an enumerable, which should work.